In the nail projectile's per-tick update, some local names are misleading. `nextPos` holds the movement offset for the tick, not a position, and `hr` is an unclear name for the direction toward the homing target. Rename these so the homing and movement code reads correctly and is easier to maintain. Behaviour must stay exactly the same.

At present, when `homingTarget` is set, the update takes a direction from the nail's position to the target slime via `SafeDir` and stores it in `hr`. It lerps `n.Dir` toward it by `dt * 6.2`, and renormalizes only if the squared magnitude is above 0.001. It then computes `n.Dir * (nailSpeed * dt)` into `nextPos`, takes its magnitude as `moveDist`, and adds it to `n.Pos` to form `candidate`. The value in `nextPos` is a delta, so the name suggests a position that it is not. The real next position is `candidate`. Anyone reading the collision or field code further down could confuse the two.

I'll rename `hr` to `toTarget` and `nextPos` to `nextDelta`. Both are local to this block, so no other code needs touching. I still need a look for any later use of `nextPos` in the same method. The arithmetic stays identical, so a test only needs to confirm that nail trajectories and travel distance per tick are unchanged, with and without a homing target. The bubble wobble variable in another file gets the same kind of naming cleanup.